On the street, tapping the quest pin over a quest giver does nothing: the popup for that giver's quest never opens. Players can't see or act on a street quest from its giver. Tapping the pin should open the quest popup for that giver's quest, as it does in the editor.

In this setup code I take the street's QuestHolderStreet prefab from the prefab holder as a child that carries BetterButton and QuestHolderStreet. Nothing gives that button a click handler, so a press on any copy of the pin goes nowhere. The fix is to wire the prefab so that pressing it calls OpenQuestPopupPanel on the pin. I use the shared helper, PressMessage, rather than building a UnityEvent by hand that sends upwards from whatever the pointer pressed. The helper puts a fresh onClickHandler on the prefab and adds a component that hooks the listener up in Awake. Because of that, every spawned copy calls its own holder and not the template's.

The same wiring has to happen in the other place that builds this prefab, and also for the overworld map icons' QuestHolderOverworld. A test should open MainStreet and click a pin. It should then check that the popup's description_TMP equals that pin's QuestSlot.RequirementString, and that QuestPopupCloseButton closes the popup.